The two editions of the sticky-memo app, garnetro and Jalviria, each carry their own copy of the same memo helpers. These cover deleting and duplicating a memo, setting the alignment width, start height and bottom edge, ticking checkboxes, clipboard copying, and loading, zooming and removing a memo's picture. The copies have already drifted apart in names, in how they re-align, and in whether they save afterwards. Every fix now has to be made twice. I want one shared body of this code that both projects build from, so that memos behave the same in both editions.

Today the garnetro DTM partial class and the Jalviria Memo module each define DelStick, DelNewStick, DeleteStick, CheckEdit, ThisWidth, ThisHeight, UnderHere, MeasuringCheckbox, LineAt, the checkbox toggle and clear, ClipText, PopClipbord and PushClipbord, and the picture routines InitImage, GetImage, SetPicture, ZoomImage, ClearPicture and DelPicture. The bodies are nearly line for line the same. The differences are small but real. garnetro calls Align(Me) and then MemoSave. Jalviria calls Align0 with either DTM or the memo's form, then Save. garnetro's ThisWidth, ThisHeight and UnderHere only align, while Jalviria's also save. ClipText is Private in garnetro and Friend in Jalviria. The checkbox entry points are MemoCheckbox and MemoCheckBoxClear on one side and Checkbox and CheckBoxClear on the other.

I plan one new source file that both projects compile. Under #If JALVIRIA it opens Namespace Jalviria and Partial Friend Module Memo; otherwise it opens Namespace garnetro and Partial Public Class DTM. The members land in the same place they live now, so callers such as Form2 and Form3 keep reaching them without qualification. I considered a separate shared class or module. That would force qualifying every xMemo, xMemoAtr and xMemoForm reference, and the partial-type trick avoids it. The icon, colour and FileExecute helpers go into the same file, and so do the moved memo members.

The main obstacle is the align-then-save pair, which differs per project. I'll give both sides a single AlignAndSave routine that each project defines in its own terms. I'll also use it in code that stays behind, such as DuplicateStick in both projects and Jalviria's width-change path. The shared bodies of DeleteStick, SetPicture and DelPicture can then call one name. Whether ThisWidth, ThisHeight and UnderHere now save in garnetro is a behaviour change I have to decide on deliberately, not let slip in. Saving after the user sets a width or edge seems right, since MemoRead expects the DPI-adjusted widths to be saved.

Several other pieces need a look. ThisWidth reads CurrentAutoScaleDimensions on Me in garnetro but on DTM in Jalviria, so the shared body needs an expression valid in both. The icon code calls ExtractIconS, so Jalviria's declaration is renamed to that name, aliased to ExtractIconEx. garnetro needs a matching declaration and a DestroyIcon declaration in its own file. The checkbox routines must end up with a single name, and every caller in each project must be renamed to match. xClipBord, xCheckboxSize and xWheelBusy must exist in both projects with compatible access.

Some edge cases must survive the move unchanged. DelStick refuses deletion while any memo has Edit set and shows "メモの編集中は削除できません。", because Form3 holds a memo index. DelNewStick bypasses that check. DeleteStick shifts later memos down and re-shows each form under its new index. LineAt sets its line index to -1 when the checkbox height is zero, when the point is above the label, or when it falls past the last line. ZoomImage clamps zoom between 5 and 100 and keeps an aligned memo's right edge. SetPicture starts a picture wider than half the working area zoomed down to that width. A missing or unreadable image file keeps its path and zoom in GetImage, though SetPicture then resets it through InitImage.

For testing, both projects must build with and without JALVIRIA and must produce no duplicate-member errors. Beyond that, I'd check that deleting a memo during editing is refused while a fresh memo can still be discarded. The checkbox should cycle ☐ to ☑ to ☒ and back, and clear should turn ☑ into ☐. Picture zoom should stay within its bounds. After this width, start height and bottom edge are set, the values should persist across a restart in both editions.